Coming back to the title screen after a game leaves things stale. The previous start's storage device is never dropped, so the next start reuses it instead of choosing storage fresh. Skipping the intro animation leaves its step handler attached. The logo animation can also restart with leftover shrink from the last visit. The title screen should start clean on every visit.

In InitTransitionOn I set _waitingForStorageDevice when StorageManager.Instance.SharedSaveDevice is non-null, then call _ResetTitleScreen. The existing comment already admits that reset clears the flag, so the flag always ends up false and Update never drops the leftover device. The fix is to reset first and set the flag afterwards. Removing the flag-clear from the reset would be the other route, but the reset probably relies on clearing it on other paths, so I only change the order. There is one edge case. According to the comment, start input stays blocked until Update sees the device ready and drops it. A lost device never becomes ready again, so waiting on it would lock the title. I therefore require SharedSaveDevice.IsReady and leave a lost device for the next storage selection to replace.

Two smaller leftovers belong to the same "clean visit" goal. When the player skips the intro, I call SkipTitleAnimation and InitActive but never unhook TransitionOn from _transitionOn, which the natural end of the animation presumably does. So I remove it there too. The animator's reset restores _bounces, _moveSpeed and the anim state but not _accumulatedShrinkPct, so I put that back to 1.0f. The storage test that goes back to the title with B should wait for SharedSaveDevice to become null before loading again. That pins down that the device really gets dropped.